The export coroutine in Global has a name whose first letter looks like a Latin "c" but is a different character. Anyone who types `crExportOBJ`, for example from VRKeyboard's export case or from new code, gets a name that does not resolve, and searches for it fail. The name should be plain ASCII so both export paths, desktop and VR keyboard, call it reliably. While touching Global, the nearby code should read more cleanly: no one-off temporaries, a sensibly named local in NewTriangle, a colour-fade comment that matches the behaviour, and a screenshot height tied to the chosen width. Behaviour must not change.

Today `ExportOBJ` opens a save panel and calls `StartCoroutine(сrExportOBJ(path))`, and VRKeyboard's export case calls the same member on `Global.inst`. The method's leading character is not the ASCII "c" used by the other coroutines such as `crTakePhoto` and `crSaveScreenshot`. It renders the same, so the code compiles only because every call site copied the exact character. Anyone who types the name by hand hits a compile error or a failed search. That is the real defect, and the fix is to rename the method to plain `crExportOBJ`.

I prefer an ASCII rename to adding a wrapper or alias. An alias would keep the confusing identifier around, and there are only a few call sites. The VRKeyboard call has to change in the same step or the project will not build. I'll also search the whole project, including any UI event bindings set up in the editor, for the old spelling, because a serialized reference to the old name would break without a compile error.

The other edits are readability work that should not change behaviour. In the bounds computation, the `edges1`/`edges2`/`edges3` lists are used once each, so iterating `ModelsPool.inst.GetModels(...)` directly is clearer. The same applies to the `hs` array in `SetHandles`, so I'll loop over `FindObjectsOfType<DragHandle>()` directly. `qUadO` in `NewTriangle` becomes `quadObj`. In the screenshot method, `resHeight` repeats the literal 6000 instead of using `resWidth`. If someone later changes the width, the aspect ratio silently breaks, so it should derive from `resWidth`. The arithmetic stays identical: 1920x1080 still gives 6000x3375.

The fade comment above the `Color.Lerp` call says the colour fades over the previous step's fade time. The intended and, as I read it, actual behaviour is that the current step's fade time drives the interpolation. I'll confirm this against the Lerp factor expression before editing, then correct the comment rather than the code. The surrounding examples stay: a fade of 2 at time 0.5 gives 25%, and fades of 0.1 or less switch instantly.

There are a few edge cases to keep. The early `yield break` on an empty path in the export coroutine is untouched. Inlining `GetModels` calls it once per loop exactly as before, so nothing is evaluated twice. For verification, the project must compile with the ASCII name. OBJ export from the desktop button and from the VR keyboard should both produce a file. Screenshot dimensions should match the previous values for a given screen size. Framing bounds and handle visibility toggling should behave as before.